In the ShunXuDianJiZhiZunBan puzzle, a button's lit mark can reappear just after the board resets. This happens when a press is still pending its delayed highlight at the moment the board is cleared. A reset should leave every button unlit.

When a button is pressed, Click1 appends its name to `now` and records it in `sTr`. It then schedules `HideGo` for 0.2 seconds later, which shows child 0 of that button, and after that calls Check. Init clears `now` and deactivates child 0 on every button in `btns`. It does nothing about an `HideGo` that is already scheduled. If Init runs inside that 0.2-second window, for example because Check found a wrong sequence and reset the board, the pending `HideGo` fires afterwards and lights a button on a board that should be blank.

I will cancel any pending `HideGo` invoke at the top of Init. That way the reset always wins, whatever triggered it. Guarding inside `HideGo` would need extra state, and cancelling at the reset point is simpler. A test should press a button, cause a reset within 0.2 seconds, and then advance time past 0.2 seconds. It should check that no button's child 0 is active.